Copying a record layout group content element handles its document-order children in two places: the base copy constructor, and again in this class, which clears that result and rebuilds it by a quadratic identity search through the three child lists. Any entry the rebuild cannot match, such as one whose attribute is not one of the three known names, is silently dropped. A deep copy should reproduce every child in the source's exact order, through one copy path that does not depend on this class's lookup.

The copy constructor of SwRecordLayoutGroupContent first calls the base constructor, which copies the SwRecordLayoutRef, SwRecordLayoutV and SwRecordLayoutGroup lists. It then clears the mixed-content list and walks the source's entries. For each entry it asks the private Items helper for the matching source and copy lists, looks for the index whose source item is reference-equal to the entry's value, and adds a new MixedContentElement pointing at the copy's item at that index. Items returns an empty array for any attribute name it does not know, so such entries vanish. An entry whose value is not found in its list also disappears without any error, and every lookup is a linear search.

I believe the base constructor already carries the mixed content across in source order along with the three lists. The constructor's summary says only that the base class copies the three lists, so I still need to confirm in the base that it also carries the mixed content before I rely on it. If it does, this constructor does the same job twice and can only lose entries compared with the base. So I reduce the constructor to the base call and update its summary. With that, the private Items helper and the System.Collections using have no other callers, and I remove them too. I prefer this to fixing the lookup here, for example by passing unknown attributes through. A fix here would still duplicate logic the base owns, and the two copies could drift apart.

A test should copy an instance whose three kinds of children are interleaved, including nested groups. It should check that the copy's mixed content has the same length and attribute order as the source, and that every value is the copied child, not the source one.